The command-line player forgets every PlayerPrefs value the moment it exits, so saved settings and progress are gone on the next run. On a device the engine keeps them between sessions, and the player should do the same: whatever a run stores should still be there when the next run starts.

Right now Main registers scenes, loads the starting scene, and feeds console lines to Run until Host.Quit is set or input ends. Nothing is written out, so anything a scene stores through PlayerPrefs is lost on exit. I'll keep the stored values in a plain text file in the working directory, one key per line with its type and value separated by tabs. I'll read it before Scenes.Register so that scenes see earlier values from their first frame. I'll write it after the loop, taking the entries from Host.Prefs and tagging each one int or string by its runtime type. I'll use a fixed invariant format because it is easy to read and diff, and it avoids a serialization dependency.

A few edge cases need care. A missing file just means a fresh start. A string value may contain tabs, so I split into at most three fields. Ints are formatted and parsed with InvariantCulture so a different locale can't break the round trip. A newline inside a string value would still corrupt the file, and that needs a look. A test should store an int and a string, quit, start again, and read both back unchanged.